The Cloud and YKT database managers describe the same things under different names. Database kinds and application folders are spelled differently in each project, and the Access .mdb file location is resolved through different folder kinds. Both services should use one shared, consistent vocabulary, and each should keep finding its own Access database file in the same directory from every code path that touches it.

In this Access helper, the plain and password connection strings and the Create routine each build the database file path the same way. Each combines PathHelper.GetPath(PathType.Db) with CloudServiceConfig.Single.DBName plus ".mdb". In the Cloud DBHandler, Open and IsExistByDataBase repeat that expression, and a comment here says all three agree. The YKT side does the same thing through PathType.ServerPath. Now the folder kinds and the DataBaseType members (MSSQL, SqlDb, OleDb, MySqlDB) are being unified into one set of names across both projects. So every place that builds the .mdb path has to move to the same shared service-folder kind in the same step. If even one copy is left on the old kind, Create could write the file in one directory while Open or IsExistByDataBase looks in another.

I keep the path inline in each place. A shared helper would be cleaner, but the existing comments already assume separate copies kept in step, and I want this to stay a rename. I still need to check whether the new service folder resolves to the same directory the old Db and ServerPath kinds did. If it does not, an existing installation's .mdb would not be found: IsExistByDataBase would report false, and Create would make a new, empty file, because it only creates when the file is missing. The other files that use the old enum members also need updating. A test should check that the connection strings, Create, Open and the existence check all resolve to one identical path.